Two problems in the work data layer. Asking for a single work returns it with only its first track instead of all of them. Deleting works never removes albums that have no works left, so empty albums pile up in the library. A one-result fetch should return a complete work. Deleting the last works of an album should delete that album too, while albums that still have works stay.

The work query appends " LIMIT 1" when `one` is set. The query joins works to their tracks, so the limit caps joined rows, not works. The reader therefore builds one work holding just its first track. I plan to drop the LIMIT and let the caller take the first work. That reads a few extra rows, but the result is correct. Trying to limit works inside the SQL would need a subquery and is not worth it here. The playlist loader has the same LIMIT problem and needs the same treatment.

The album cleanup after deleting works is backwards. It reloads albums by the collected `albumIds` and deletes those whose `Proxies` list is empty. But the reload starts from tracks, so an album with no remaining works probably never comes back at all, and the empty-list branch is never reached. I will seed `albumsWithNoWorks` with every album id. Each album that comes back with a non-empty `Proxies` list is then removed from it, and whatever is left gets deleted. An album id that appears more than once is handled by `RemoveAll`. The track-side cleanup of works and albums follows the same wrong pattern and needs the same inversion.

In `BeforeDelete`, the `GetFields` call for Id and AlbumId should spell out its remaining arguments. I still need to check what the overload with the trailing `true, null` does, so that every matching work is collected.

Tests should check three things. A one-result work fetch returns all of its tracks. Deleting an album's only work removes the album. Deleting one of two works keeps the album.